When a QTE road is built, its first piece never gets first-piece setup, such as the road1 collider sizing. After the platforms are replaced, the first piece's position is not recorded either. The first QTE piece should be handled as the first piece, whichever way it is built.

In the piece-building routine, iQteRoadCount is incremented before the test that asks whether this is the first piece. That test compares against 0, so it can never be true. The branch that reads the road1 BoxCollider and its size never runs, and every piece, the first included, falls into the else branch. The fix is to compare against 1, which matches the count after the first increment. I could move the increment below the test instead. Comparing against 1 is the smaller change and leaves the order of the list and count updates alone.

The replace path builds the first piece itself: it resets the count to 0 and increments it to 1. The next built piece then sees 2 and correctly takes the else branch. But the replace path never records qteFirstPlatformPos, so I set it there from the placed position. That branch probably relies on it later, which still needs a look.

A test should check two things. Building from a count of 0 takes the first-piece branch exactly once. After a replace, qteFirstPlatformPos equals the replaced position and the following piece is not treated as first.